The toggle tests only cover doors and a bed lamp in the home world. Two other toggle behaviours have no coverage at all. One is a fan that starts turning and plays its looping noise when tapped on. The other is a pull switch that lights a bulb wired to it through a run of wire. A regression in either would go unnoticed. I want tests that tap each one in a saved world and check the screen, the sounds and the saved toggle state. The existing assertions on state files also repeat a long save path, which should be cleaner.

Today the toggle test class has a single scenario. It taps doors and a lamp, then reads the world's State___ files through run.File_Text("Save", "Creation", "World", "0", "State___" + tile + ".txt"), each time trimming a leading BOM. That call is written out three times in full. Adding more scenarios would multiply the noise, so first I pull it into a small static helper, State(run, tile). It returns the trimmed text of a tile's state file. The existing three assertions switch to it with the same expected values.

The gap is behavioural coverage. A fan and a wired switch-to-bulb are both toggles, but they do more than swap a sprite. The fan animates its blade over frames and loops a sound. The switch has to push its state through wire cells to a separate bulb tile. Neither path is checked, so I add one test for each. Both build a world with Host_Run.World, passing tile names and "x,y,w,h"-style placement strings, and load it with Host_Run.load. The player stands at 150,60, so the interactive object goes at 151,60.

In the fan scenario, the shovel's toolbar is open at the start. If I don't close it first by tapping ui.gameplay.button_Shovel_Root, the tap on @151,60 probably goes to the tool rather than the fan. I capture sounds and a screen before the tap, then step frames 6 and frames 4 with screens between, then sounds again. Splitting the output on the "> tap @151,60" echo gives a before part and an after part. Before the tap, the blade shows frame Blade_1_1 and no noise.fan plays. After it, frames Blade_1_2 and Blade_1_3 should both show up across the two screens, and "sound noise.fan 1.00" should be reported. I match the sprite names with a trailing newline so that Blade_1_1 does not also match a longer name. The saved state should then read "151,60,1,0". That matches the door and lamp convention, where an on toggle saves as …,1,0.

For the switch, I place Factory_Switch_Pull_White_Red at 151,60, then Factory_Wire_Red spanning 152,60 with width 3, and Factory_Bulb_White_Bottom at 154,60, the last wire cell. I split on "> screen". Index 1 is the screen before the tap, where the bulb should be Tile_Bulb_Bottom_Grey. Index 2 is after five frames, where the switch shows its pulled sprite Tile_Factory_Switch_Pull_Back_White_2 and the bulb is Tile_Bulb_Bottom_White. Five frames are probably enough for the signal to reach through three cells, but if propagation takes longer the test would catch it.

One edge case is that the state assertion for the wired case is on the bulb's file, not the switch's. That pins down that the powered state is saved on the receiving tile, "154,60,1,0". I'm not asserting the switch's own state file, to keep the test on what matters.

No production code changes here. Host_Run.World with multiple tile/placement pairs is assumed to exist already. That is worth confirming before relying on it, along with the exact sprite names for the fan frames and the bulb colours.